Saving nursing homes through the same store more than once can misbehave: the insert and update commands can end up with more parameters than their two placeholders. Every save should run with exactly two parameters on each command, however many times the setup runs.

In the nursing save path I set the CommandText of cmdInsert to the INSERT into NURSING (NCODE, NNAME) and of cmdUpdate to the UPDATE keyed on RTRIM(NCODE). I then add two VarChar parameters, p1 and p2, to each. Nothing clears the collections first. If these command objects are reused, which is probably the case when the store saves more than once, each pass appends another p1 and p2. OleDb binds the ? placeholders by position, so the extra parameters either cause an error or bind stale values. The fix is to call Parameters.Clear() on each command before the adds. Creating new command objects each time would also work, but it would change how the commands are owned and disposed, and clearing is the smaller change.

The patient and doctor addParameters helpers have the same pattern and need the same clear at the top. I will also look at whether failures in the patient save should reach the returned DLResponse instead of only being logged, and at the drug lookup's AUSTR length check, which breaks when AUSTR is null. A test should save to the same store twice and check that the second save still inserts or updates the rows correctly.